When a power cube clears a single cell of a 2x2 pan (panel), only that one cell disappears. The rest of the pan stays on the board as broken pieces. Clearing any part of a pan should remove the whole pan, so the board stays in a consistent state.

Right now, GameCube's destroy path lowers the mud, notifies the engine of the death, fires the cube's power and destroys its own gameObject. Nothing in that path looks at the pan relationship. Each part links to its base through PanBaseCube, but destroying one part never reaches the others. So when a power hits one cell of a pan, that cell goes and the other three stay.

My plan is to handle this in the cube's own destroy step, which every removal goes through, rather than adding special cases to each power type. If the dying cube is a part, it destroys its base. If it is the base, it destroys every cube whose PanBaseCube is itself. The base and its parts then reach each other again, so there is a loop risk. To stop it, a part only destroys the base if the engine still maps the base's coordinates to that base. I pass withScore along so scoring follows the triggering cube. The test should use stage 20, power through (5,7), and check that all four cells at (2..3, 7..8) are gone and that a plain fruit fills (2,7) afterward.